Some names in PlayerManager are hard to read. The AudioSource field is called GetHurrt, which is misspelled and almost the same as the GetHurt method. The death threshold is hpDIE, although it compares against move speed, not health. GetHurt's parameter is Damg. The names should describe what each thing is, while the player's behaviour stays exactly as it is now.

PlayerManager keeps an AudioSource in GetHurrt and plays it inside GetHurt. The two names differ by a single letter, so it is easy to confuse the field with the method. The field hpDIE is set in Start to 40% of PlayerMV.moveSpeed. Update compares it against moveSpeed, and once the threshold is greater than the current speed, the death and darkening path runs. Its "hp" prefix suggests a health value, which it is not. It is a speed floor, so deathSpeed fits better, and the existing comment already describes it that way. GetHurt's parameter Damg becomes damage, and the audio field becomes hurtSound.

This is a pure rename. All the fields are private, so all references should be in this class. The public GetHurt signature keeps its name and parameter type, so callers do not change. The only thing a named-argument call would depend on is the parameter name, and callers probably don't use one, but that is worth a quick search. I am not renaming the serialized fields such as ResScr or InvicScr, because that could drop values already set in the inspector. No test is needed beyond confirming that hurt audio still plays and that death still triggers on the fifth speed reduction.